The debuff class BaseDebuffPublicInPoTrBuStDegeVoInge6 does not build. Its static constructor, property getters and parameterless constructor refer to native method pointers that the class never declares. It should compile and resolve Point, BuffType, Description and construction through its own native lookups, like its sibling debuff classes.

According to its doc comment, the static constructor runs once before the type is first used. It stores the pointers that the Point, BuffType and Description getters and the parameterless constructor read. Nothing in the class declares those pointer fields, so these references have no target. I plan to declare one private static readonly IntPtr per lookup: get_Point, get_BuffType, get_Description and _ctor. Readonly fits because only the static constructor assigns them. This class does not override OnSelect, so it needs no OnSelect pointer, unlike the OnInge siblings.

The names have to match the existing references exactly, including the suffixes such as _Public_Virtual_get_Int32_0. The other debuff classes in this namespace need the same declarations, and some of them also need OnSelect. A test should check that the class compiles, that the static constructor leaves each pointer non-zero, and that reading Point, BuffType and Description on a constructed instance goes through those pointers.